The destruction-map loader and the passenger-exit code in the vehicle cabin class are cluttered with casts that do nothing. Every error assignment in the loader wraps its error constant in an `(int)` cast before storing it in the `int` error variable. The cabin's bounds checks cast `EstadoFisico` to `uint` before comparing it against the state count. This noise makes the error paths harder to read and hides the real types involved. I want these redundant conversions gone, with exactly the same error codes returned and the same bounds checks as today.

The loader's main routine threads a single `int iErr` through every step. It covers a null file or null manager, a bad magic value in the generic header, failed seeks to the destruction, lit-destruction and dark-mask offsets, failed name loads, and failed decal array loads. Each failure assigns an error constant, and every assignment casts it: `iErr = (int)ERR_FICHERO_NO_EXISTE`, `(int)ERR_EN_FICHERO`, `(int)ERR_CARGANDO_DATOS_PEGOTES`, and so on. The constants are defined outside this method, probably as plain `int` constants. If so, each cast is an identity conversion that only adds noise.

My fix is to assign the constants directly. That only compiles if each constant converts implicitly to `int`, so before editing I need to confirm where the `ERR_*` values are declared and what their types are. If any of them is a `uint` or an enum, dropping the cast would fail to compile, and those would need handling elsewhere rather than being silently changed here. The assigned values do not change, so the codes the loader returns stay identical.

Some casts in the same routine have to stay. The `Seek` calls take `(int)tCabecera.uOffsetDestrucciones` and the other offsets. Those are genuine narrowing conversions from an unsigned header field to `int`, and removing them would break the build. The magic check against `0x53454446` has no cast and stays as it is. Near the mask loads for `Mascaras.aduApagadas`, the assignment that follows the condition is not part of what I'm editing. It still needs a look to make sure I'm not leaving one `(int)` cast behind and making the file inconsistent.

The cabin class has the same kind of noise. Three methods guard indexing into `pPasajero.pAsiento.arraySecSalir[EstadoFisico]` with `(uint)EstadoFisico < (uint)CBicho.TEstadoFisico.NUM_ESTADOS_FISICOS`. `EstadoFisico` is used directly as an array index and compared as unsigned, so it is probably already a `uint`, which makes the left-hand cast redundant. The right-hand cast has to stay, because the enum member does not convert implicitly.

I need to be careful here, because the comment says the index must stay below the state count. If `EstadoFisico` turned out to be a signed `int`, dropping the cast would change the comparison to a signed one, and a negative value would pass the guard. So before removing the cast I'll confirm the declared type. If it is `uint`, the comparison is exactly the same as before, and a value at or above `NUM_ESTADOS_FISICOS` is still rejected.

This is a behaviour-neutral cleanup, so the first check is simply that the project builds without new conversion errors. A focused loader test would pin down the observable contract:
- a null file yields `ERR_FICHERO_NO_EXISTE`
- a null manager with a valid file yields `ERR_GESTOR_NULO`
- a file whose first header word is not the expected magic yields `ERR_FICHERO_NOVALIDO`
- a well-formed file still returns 0

For the cabin, a test should confirm that an `EstadoFisico` equal to `NUM_ESTADOS_FISICOS` still fails the guard, and that a valid state still reads the exit sequence.